The three RendererColorChanger overloads in STool take a material array but call that parameter `color`. This misleads callers and readers into thinking a single colour is expected. The parameter should have a name that says it is the materials assigned to each renderer.

Each overload of RendererColorChanger, for Renderer, MeshRenderer and SkinnedMeshRenderer arrays, loops over the renderers and assigns the same Material[] to every renderer's `materials` property. The doc comment already says every renderer gets the same material array in the same slot order. The parameter name `color` goes against that, since nothing about a colour is set directly. I rename it to `materials` in all three overloads so the three signatures stay consistent. I leave the method name alone because renaming it would break every caller, and the request is only about the misleading parameter.

Behaviour does not change. The loop bounds and the shared-array assignment stay the same. Callers that pass arguments by position keep compiling. Any caller that uses a named argument `color:` would break, so I still need to search the project for that. A test is hardly needed, but one could check that every renderer ends up with the given materials.